Dragging a piece fails when there is no touch input, for example with a mouse in the editor or on desktop. The code that begins the drag throws, and no grab offset is stored. Dragging should start the same way with a mouse or a finger, and the piece should stay under the pointer where it was grabbed.

Right now `OnBeginDrag` turns `Input.GetTouch(0).position` into a world point with `ScreenPointToWorldPointInRectangle`. It then stores `offPos` as the gap between `transform.position` and that point. With no active touch, `GetTouch(0)` throws, so `offPos` is never set. When several fingers are down, touch 0 may also not be the pointer that started the drag. The `PointerEventData` passed in already holds the position of the pointer that raised the event. Using `eventData.position` works the same for mouse and touch. It also keeps the position consistent with `eventData.enterEventCamera`, which is already used here.

The same pattern appears in many drag scripts, including Potato, Stone, Water, Colar, Card31, Music and others. All of them need the same one-argument swap. I should also drop the comments that say touch 0 has to be active. `OnDrag` probably reads the touch in a similar way and still needs a look. A test should check two things. First, starting a mouse drag in the editor throws nothing. Second, the stored offset keeps the piece steady under the cursor instead of snapping its pivot to it.